Deleting a type-eight group with DeleteFieldTypeEight leaves behind the rows that record the group as a member of other groups. DeleteFieldTypeEightIgnoreRelation already clears those rows. Both delete paths should remove the deleted group's memberships, so no orphaned child references remain pointing at a field that no longer exists.

Right now DeleteFieldTypeEight calls CheckFieldForDelete(id, false), so being a member of another group doesn't block the delete. It then removes the group's config, its values and the basic field. Nothing removes the rows where this group is listed as a child of another type-eight group. The doc comment even says so, in contrast with DeleteFieldTypeEightIgnoreRelation. Letting membership pass the check and then leaving those rows makes no sense, because they end up referring to a deleted field. I'll call DeleteFieldTypeEightAsChild before DeleteBasicField, in the same order the other deletes follow, and rewrite the summary comment to match.

I'll broaden the existing test rather than add a separate one. It will build a second inner group, put both inner groups into the outer group, delete one with each method, and check three things: the outer group's children are only A, GetFields returns A and the outer group, and tbl_fieldsTypeEight holds only A's id. That last check on the raw table catches membership rows that wouldn't show up through GetFieldTypeEightById.